Ranged attacks against targets well above the muzzle can end up with a damage multiplier below 1, which contradicts the documented rule that the height penalty never takes it under 1. The multiplier should shrink with the target's height above the muzzle but stop at 1. Targets level with or below the muzzle should keep the full multiplier.

The multiplier passed to ParentReusableProjectile.Fire is computed as Mathf.Clamp(damageMultiplier, 1, damageMultiplier - (targetPos.y - initialPos.y) * factor). Here the value being clamped is the base multiplier, and the height-penalised figure is used as the upper bound. As long as the penalised figure stays at or above 1 this works. Once the rise is large enough to push it below 1, the upper bound is smaller than the lower bound. Clamp then returns the value that is below 1, so the promised floor is broken. The clamp arguments are simply being used for the wrong roles.

I'm rewriting it as Mathf.Max(1, Mathf.Min(damageMultiplier, penalised)). The Min keeps the "never boost for targets below the muzzle" behaviour, because a negative rise makes the penalised value larger. The Max then enforces the floor of 1 no matter how large the rise. A base multiplier below 1 still comes out as 1, as before. Tests should cover the comment's example (2 with a 0.5 rise gives 1.45), a large rise giving exactly 1, and a negative rise giving the base multiplier.